The diameter calculations in the kernel math layer still measure the in-plane distance from the axis through the old XYLength property on vectors. The rest of the kernel, such as the gear transverse section code, already uses Radius for the same quantity. This leaves two names for one concept. It also blocks the ongoing cleanup of the vector type's API. The diameter routines should compute their values through the same radial measure the rest of the kernel uses, with results unchanged.

Today the diameter helpers in this math layer take the distance from the axis with XYLength. There are several such places. The opposite-point diameter adds the XYLength of the two vectors from ACenter to a point and to its opposite point, then subtracts the probe-ball radii weighted by AInEx. The single-point variant takes twice the XYLength of NominalXYZ, minus TasterRadius times LInEx. Two branches of the fit-mode switch set LDiameterXVal from the XYLength of LCircleCenter. Elsewhere in the kernel, for example in the gear transverse section, the same distance is read as XYZ.Radius. The codebase is converging on that name, probably as part of the broader move from free helpers to members and extension methods.

I am switching each of these call sites to Radius rather than keeping XYLength as an alias. Two names for the same measure invite drift: someone may later give one a different meaning, for example a true 3D length. I expect Radius to be the xy-plane distance here, because the gear code compares it against half of diameter bounds. Still, I need to confirm against the vector type's definition that it is not a full 3D norm before relying on it. If it differs, every diameter would silently change.

The remaining XYLength uses elsewhere in the project still need a look, along with whether XYLength can then be removed. For tests, I would pin down that points with a nonzero Z give the same diameters as before. That covers the opposite-point sum with probe compensation, the single-point nominal diameter for both inside and outside measurement, and LDiameterXVal for an off-axis circle center. Null points should still yield NaN.